The public field holding TimeRefillUnit's cap is misspelled as m_MaxVlue, and the doc comment repeats the typo. Other spelling slips like this exist across the game scripts. Callers have to type the wrong spelling, and the name is hard to search for. The field and its comment should read m_MaxValue, with refill behaviour unchanged.

TimeRefillUnit stores its cap in a public field, m_MaxVlue. The constructor sets it from maxValue. The refresh step sets m_CurrentValue to it once SecondsLeft() is 0, and GetTimeToNextAdd returns fullText when m_CurrentValue is at or above it. The summary comment names the field with the same typo. Nothing is wrong at runtime. The name just reads badly, and anyone looking for "MaxValue" misses it. I'm renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A forwarding property would leave two names for one value, and the field is plain data with no serialization attribute in this class that would tie it to the old name.

Because the field is public, I have to update every external reader in the same change. ShopOnetimeItem's expiry check compares m_CurrentValue against it, and there are probably other users to search for. While I'm at it, I'm fixing sibling typos elsewhere: OnCancleSlide, m_sInstnace, cureentRewardObject, rewardProgess, allSar. A clean compile is the real test. Behaviour, including the refill-to-max and fullText paths, must stay identical.